The shared database helper that runs SQL statements without results is called `ExectueNonQuery`, which is a misspelling of "Execute". Every database handler in the project, including the airport, routing and transponder handlers, calls it by that wrong name. This makes searching for the method awkward, trips up anyone who types the obvious spelling, and looks careless in a helper used this widely. The method should be spelled correctly everywhere, with no leftover references to the old spelling. What the method does must not change: table creation, clearing, dropping and transactions should all behave exactly as they do now.

The base database handler has a protected method, `ExectueNonQuery(string sql)`, that wraps the given SQL in an `SQLiteCommand` on `m_dbConnection` and runs it. Everything without a result set goes through it. That includes `BeginTransaction`, the commit path, which only sends its statement when `transactionActive` is set, and the create, delete and drop routines in the derived handlers. In this file, the clear routine deletes from gate, runway, helipad, taxiwaypoint, taxiwayLink, airport and comradios. The drop routine drops those tables plus dbversion. `CreateTables` creates each table, creates the helipad index, and writes the `Definitions.dbversion` row. Elsewhere, the transponder `Initialize` and the `RoutingDbHandler` constructor and `ClearRoutes` use the same helper.

The only problem is the name. "Exectue" is a typo, so a search for "Execute" misses every call site. It also reads like a separate method from the usual ADO.NET `ExecuteNonQuery` that it wraps. No behaviour is wrong. This is purely a naming fix, so the method body stays exactly as it is.

I could leave `ExectueNonQuery` in place as an `[Obsolete]` wrapper that forwards to the correctly spelled method. That would make sense if outside code called it. But the method is `protected`, so only subclasses can call it, and the subclasses I know of are the handlers I'm editing. Keeping a misspelled alias would keep the name I want gone. So I'll rename the method in the base class and update every caller in the same pass, with no compatibility shim. I should still search the whole solution for any other subclass before removing the old name. If something outside the project derives from this base class, it would break, and that needs a look first.

Things that must stay the same: the order of statements inside each transaction block, the `BeginTransaction`/`CommitTransaction` pairing around the clear and drop routines, and the comment noting that the dbversion row is written right after the tables are created. The constructor compares against that row on the next start, so `CreateTables` must still run the create statement for dbversion before the insert. The commit logic that checks `transactionActive` also keeps its shape; only the called name changes. Every SQL string stays exactly as it is, because a typo slipped into a table or index name would be far worse than the one I'm fixing.

The edits cover the base class definition and its calls in `BeginTransaction` and the commit method. They also cover all the calls in this file's clear, drop and create routines, the transponder handler's `Initialize`, and `RoutingDbHandler`. Once they're done, a solution-wide search for "Exectue" should return nothing. Because the name is protected and resolved at compile time, any missed call site fails the build instead of failing quietly at runtime, which makes this rename low-risk.

For tests, a clean build is the main check. Beyond that, I'd want a small test on an in-memory SQLite connection. It would construct the handlers, check that the expected tables and indexes exist, check that dbversion holds `Definitions.dbversion`, and check that clearing leaves the tables empty while dropping removes them. That shows the renamed helper still reaches the connection, and that the transaction wrapping in the clear and drop paths still begins and commits correctly.